The admin client tests run against a business layer with nobody signed in, so they cannot exercise anything that needs an administrator. Two workflows also have no coverage. When exercises are attached to a unit, they should be stored and listed in the order they were picked. When module options make branches dynamic, a branch typed into a course should be created on save. It should then be selectable from the list, kept from removal with a message naming it while a course uses it, and offered for removal once unused. Coverage should guard against regressions here.

Today the test class builds its `ELearningBL.ELearning` instance in a field initializer from a bare `new TestEnvironment()`. No user is signed in. The existing tests get by with that, but the workflows I want to cover go through module options and category administration. Those probably need an administrator. Because `_bl` is readonly and created in an initializer, I can't sign in before it is built. So I'll move construction into the constructor: create the environment, call `SignIn("admin")`, then pass it to `ELearning`. Signing in later inside each test would be fragile if the business layer reads the user when it is constructed, which seems likely. Doing it once in the constructor also keeps every test in the same context. The `Application.Idle += Answer` hookup stays where it is.

For the unit test, I create a unit with a unique title and two text exercises, keeping their IDs in creation order. Then I drive the real screens. I open "Lekcje", answer `FSearchUnit` with a title filter, and run Search. I check that the first details control is my unit, switch to the exercises tab, and answer the picker modal by selecting the rows whose exercise IDs match. The picker's own grid is the first `DataGridView` that isn't a `GDataGridView`. The row selection follows the grid's row order, so "picked order" here means the order the dialog hands back. The assertions pin the result in two places: `_bl.Exercise.Restore(unit)` must return the IDs in the expected sequence, and so must the rows of `UCTabUnitExercises`. Checking only storage would miss a tab that re-sorts, and checking only the tab would miss wrong persisted positions.

The branch test walks the whole life of a dynamic category. I start from "Opcje modułu", tick `_gCheckBoxBranch_IsDynamic`, save, and confirm `IsCategoryDynamic` for `CategoryType.Branch`. The business-layer member is spelled `Categorizatoin`. The name is odd, but I'll use it as it is. Next I search for a freshly made course and type a unique branch name into `_gComboBoxCategoryBranch`. I also flip `_gCheckBoxIsActive` so there is a real change to save. After saving, `RestoreByValue` must find the category.

Then I select that same category from the combo's items by ID, flip the active flag back, save, and assert the course's `BranchID`. That proves the new category actually appears in the list and can be stored as a selection, not just kept as free text. After that I open "Kategorie", make the category's row current in the list grid, and pump events so the details control binds. I check that `details.DataManager.Current.Value` equals the branch name.

Removal has two paths. While the course still references the branch, `details.Remove()` must return false. The `FDefaultMessage` it raises must contain the branch name, so I collect the text of all its controls and assert on that. Once I remove the course through the business layer, `Remove()` must show `FRemoveCategory` and return true once it is confirmed. I'll only assert that the dialog was offered and the call succeeded. The screen's DoRemove doesn't delete anything itself, so checking that the category is gone would test the wrong thing. A comment will say so.

Unique titles keep both tests apart from leftover data in the shared environment. No production code needs to change for this. The only shared change is the signed-in environment, and I should run the existing tests once with the admin context to check that none relied on being anonymous.